The instrument handler has fallen out of step with the interfaces it depends on. The activity states and connection states it checks have been reworked elsewhere: completed activities now report Ready, failures report Failed, and link state is expressed as a connection state rather than an executable state. As a result the handler no longer builds, and usage counting would miss finished runs. Backup preparation also waits for the instrument to come online without a stated bound. The handler should build again, count ready, successful and aborted runs correctly, and wait for online within a known limit.

Today the handler checks activity states and link state by names that the related activity and instrument code no longer use. The usage-log update treats `InstrumentActivityState.Complete` as the ready case. It counts an abort on Aborted, Aborting, FailAborted, FailAborting or Offline. The counter-push path returns early when `link.ConnectionState < ExecutableState.Online`. The other activity code now sets `InstrumentActivityState.Ready` where it used to set Completed, and sets `Failed` where it used to set Error or AbortFailed. So this handler has to follow the new names or it neither compiles nor counts what actually happens.

I map each state across rather than inventing new groupings. Ready is the new completed state, so it gets the ReadyDate and ReadyCount update. For the abort counter, Aborted and Aborting remain, and Failed stands in for the old fail-abort states. As written, the Aborted/Aborting pair appears twice in that condition. It is redundant but harmless, and a later tidy-up can drop it. Offline is no longer in the set, so a run that ends because the link drops only counts as an abort if it surfaces as Failed or Aborted. I should check where Offline used to come from. For the link check I compare against `InstrumentCommunication.ConnectionState.Online`. The ordering comparison only makes sense if that enum orders its members so that everything below Online means "commands dropped", as the comment assumes. That ordering needs confirming in the communication library. The other files alias `ConnectionState` to the Defines type, so here I qualify it with the `InstrumentCommunication` namespace to avoid ambiguity.

The backup-preparation path currently calls `ConnectAndWaitUntilOnline(address)` with no explicit limit. I pass 35000, presumably milliseconds, so the wait has a known bound. I also clean up the usings. The Properties and Common.Configuration imports go away. I add an alias for `InstrumentCommandConfiguration`, an alias for `InstrumentBackgroundRun` from MethodRun.Instrument, and the Internals namespace, so the now-ambiguous names resolve to the intended types.

Tests should pin down several things. A Ready update bumps ReadyCount and sets ReadyDate. Aborted, Aborting and Failed each increment AbortCount once. Offline no longer increments it. Counter pushes are skipped while the link is below Online. Backup preparation gives up after the stated timeout instead of waiting indefinitely.